Clicking the start button on the title screen, or the retry button on the ending screen, a second time while the "Loading...N%" counter is running starts loading again. The load should run once and reach the next scene on schedule. Jumping is also wrong: holding jump barely slows the rise, so jump height hardly reflects how long the key is held. The height of a jump should decide which ending the player reaches.

In `Init.StartGame` and `Ending.retryGame`, the only check is that the active scene is the title or ending scene. A second click during the counter passes that check and starts another `AsyncLoading` coroutine. I add `!isLoading` to both conditions so the flag already set on the first click blocks the repeat. I still need to check that the ending script sets `isLoading` the same way `Init` does. In `ClickLoadsThroughTheCounter` I split the 99 frames into 50 and 49, with a second `onClick.Invoke()` between them. The test should still show "Loading...99%" in the old scene and then `next` exactly one frame later. A restarted count would miss that.

The jump bug is operator precedence. `vSpeedMax * 1 - fraction` leaves the speed close to `vSpeedMax`. I make it `vSpeedMax * (1 - fraction)`, so the rise slows off over `jumpTime`. Jumps are now lower for the same hold, so the End1–End3 boxes in the test scene move down and shrink or grow to match. `JumpIntoTheEndings` gets smaller arguments, 3 instead of 6 and 10 instead of 20, probably shorter holds. The tests must still reach End2, and then End1 as the first time all three are done, with the same title, music and content.